The charges grid on a case shows the wrong status for a charge. It should show the charge's own status for its current phase. For example, a charge in the court phase whose court status is "DISP" should show "DISP" and not some other value. Users rely on this column to see where each charge stands.

Right now CurrentPhaseFieldByName looks up the charge's CurrentPhaseStatute. It returns "" when there is none, and otherwise reads the named field from the statute. So a request for "ChargeStatus" reads a statute field, not the status stored on the charge. The charge keeps its statuses in phase-prefixed columns such as InitialChargeStatus and CourtChargeStatus. ChargePhase "C" means court, "P" means prosecutor, and anything else means initial. Going through the statute is simply the wrong source for this. I'll build the column name from that prefix plus the field name and read it with GetValue on the charge itself.

The empty case keeps its meaning: Nothing or DBNull still gives "". Any caller that asked for statute fields such as "ChargeLevel" through this function still needs checking, because those lookups will now hit charge columns. A test should save a charge in the court phase with InitialChargeStatus "FILED" and CourtChargeStatus "DISP". It should then assert that the grid's first data row shows "DISP".